The report tests seed their own base-data rows, such as service project types, procurement methods and organisation forms, through a test helper. Their statistics then group by invented rows and not by the rows the database really ships with. The tests should key their executions by the shipped base-data codes, so they check the real report rows.

In ServiceReportSumsAServiceItemByFormAndMethod, the service project type comes from BaseData("036", ...). That call inserts made-up rows under type 036 and hands back the first id. The organisation form "zzxs001" and method "cgfs001" are already shipped codes. So this test mixes a seeded type with real codes. The sibling report tests are moving off the seeded 007/016/009/011/024 rows to the shipped ids "zzxs001", "cgfs001" and "cdlx001". The quarter-report tests are dropping their private seeding helper too. This test should match them.

I'll make ownRunning a constant, "fwlxmlb001". I'm taking that to be the shipped code for the own-running (保障政府自身运转) service type. That still needs a check against the base data the database ships with. If the code is wrong, the sum lands on no row and the test fails. The assertions should keep pinning down that the two executions are summed under that type, split by form and method. With every caller gone, the BaseData helper may become unused. If so, it can be removed.